In the staff panel of the facility upgrade view, the skill row shows only the skills a staff member has already learned. The free slots they could fill now, and the level that opens the next slot, are not shown. So players have no way to start teaching a skill from there, and no hint of future slots.

Right now RefreshSKillWidget loops over _skillWidgets. It fills each index below _selectedStaff.Skills.Count through RefreshWidgetBySkill. Every other index goes to the else branch. That leaves the learnable slots invisible. I need a slot count, which I take as GetInitSkillCount plus GetCurCanLearnSkillCount. Widgets past the learned skills but below that count get RefreshWhenCanLearn, with an offset of i minus skillCount. That offset probably lets the widget show a skill already in training for that slot.

One more widget, at Mathf.Max(slotCount, skillCount), gets RefreshWhenUnlock so it can show the unlocking level. I use the max in case learned skills ever outnumber the computed slots. I skip it when IsMaxLevel is true, since no further slot opens then. The rest keep the existing else path.

A test should reach level 2, then click m_SkillInfo at the index equal to the learned count. It should then confirm that a training task appears, that it counts down, and that finishing it with diamonds adds the skill.